Synchronous sends in the EVO API wrapper can hang forever. If posting an XML message fails, the error goes to the error event and zero comes back as the message ID. The synchronous path then waits for a reply that will never come. The wait ignores the caller's timeout too, so a lost reply also blocks indefinitely. When nobody subscribes to the error event, failures are silently swallowed. I want three things: synchronous sends fail promptly when the post fails, a positive timeout actually bounds the wait, and errors surface as exceptions when no one is listening.

Right now PostXmlMessage wraps the post in a try/catch. It sends any exception to Fire_OnErrorsEvent and returns 0, whether or not anyone subscribes to OnErrorsEvent. The synchronous sender adds aMsg to SynWaitingMsgList under the monitor, posts, and releases the lock. It then loops on aMsg.Event.WaitOne() with no argument. That call only returns once Set is called, so the elapsed-time comparison after it never runs. A failed post gives MsgID 0, no reply is ever matched, and the caller blocks for good. The same unbounded wait appears in a second waiting loop further down.

I plan three fixes. First, in PostXmlMessage's catch, I rethrow when OnErrorsEvent is null, so the failure isn't lost. The outer caller's catch already handles exceptions, and I update its comment, since it will now also see server failures when there is no subscriber. Second, after posting in the synchronous path, a MsgID of 0 means the event path swallowed the failure. I throw an EvoDriverException there, and the existing catch releases the monitor and rethrows. That catch also has to remove aMsg from SynWaitingMsgList, or a dead entry stays behind. The rethrow case from PostXmlMessage reaches the same catch, so that one removal covers both. Third, both wait loops use WaitOne(timeOut, false) when timeOut is positive. Zero or less keeps the blocking WaitOne(), which preserves the "wait forever" meaning callers probably rely on.

I considered always passing timeOut to WaitOne. A zero timeout would return immediately, so a caller passing zero would time out at once instead of waiting. The conditional avoids that. Waiting in slices is harmless, because the loop already measures the total elapsed time against startTime before deciding to give up.

Tests should cover these cases. A failing post with a subscriber raises the event, makes the synchronous send throw instead of hanging, and leaves SynWaitingMsgList without the entry. With no subscriber, the original exception propagates. With a positive timeout and no reply, the call returns or throws the timeout error after roughly that long. With a timeout of zero, the call still blocks until the reply event is set.